When a quotation is printed, the printout does not carry the name of the user who saved it. The user recorded at save time should appear on the print. It matters because the printed quotation is how staff and customers see who prepared it. The print can be requested in two ways, by the quotation's key or by its invoice number, and both should show the same name. This needs a regression test. A couple of quotation test helpers should also become usable from other test classes, such as the report tests.

The Quotation_Print1 query builds its detail table from the master and child tables it is given. It has two branches: one filters on `sm.key_pk` when an `idno` is passed, the other on `sm.invoice_no`. Both left join `users u on u.users=sm.usrno__`. The saved quotation probably keeps the user in `sm.users`, not `usrno__`, so the join matches nothing and the print's `users` field comes back empty. Because the join is a left join, nothing fails. The name just goes missing, which is probably why nobody noticed.

The fix is to join on `sm.users` in both branches. Changing only the `idno` branch would leave the `invno` path broken, and the two branches are near copies, so I correct them together. I won't restructure the query any further than that.

The test creates a user with a unique name through IList_Json_Insert on UserReg. It then saves a one-line quotation through Quotation_Insert with `UserId` set to that user and prints it twice, once with `idno` from QuotationKey and once with only `invno`. Each time it asserts that Table2 has a single row whose `users` equals the name. One line means `Single()` is a fair check on the row count too. A fresh user keeps the test from passing on a shared fixture user whose name might already appear for some other reason.

On the test side, QuotationKey and Sale are private statics in QuotationsTests. The report tests need them for other fixes: one checks that rectification counts a quotation's sales only against the item sold, and another covers the dead-stock report filters. So I make both helpers internal rather than copying them. Sale still returns the invoice number from Purchase_Invoice_Insert, and its behaviour does not change.